The game host's commands for user-specific SDK features do not behave the way a real game uses them. "authentication" and "BindingPhone" open their views without anyone being logged in. There is no way to query the ID-auth status from the command line, and no way to open the dialog that binds an old account to a guest. The auth and binding callbacks print raw objects instead of their result, message and age. A later login, such as a refreshed session, also re-runs the pending action. These commands should log the user in first and act once, so the host exercises the SDK the way a game would.

Today only the "pay" command behaves like a game. It sets `callback.loggedIn` to a lambda that marshals onto the window's UI thread with `BeginInvoke`, then calls `Q1PlatformSDK.login()`, so a saved session logs in silently and the payment follows. "authentication" and "BindingPhone" call the SDK directly with no user, which is not how a game reaches those views. Nothing queries `getIdAuth`. Nothing opens the old-account binding. The `onAuthCallback` and `onBindingCallback` handlers print the result objects themselves, which probably shows only a type name.

I'll pull the pay pattern out into a static `afterLogin(callback, window, call)` helper. It sets `loggedIn` to a `BeginInvoke` wrapper around `call` and then calls `login()`. Pay, authentication, BindingPhone, a new getIdAuth command and a new bindOldAccount command all route through it. A helper is better than copying the lambda and the login call five times, because the UI-thread marshalling is easy to forget. getIdAuth just writes `Q1PlatformSDK.getIdAuth()` to the console once logged in.

The bindOldAccount command has no matching `Q1PlatformSDK` call. It goes through `IOC.GetService<ViewManager>().showBindAccount()`, which is how the game asks the SDK for that view. I'll add a comment saying so, because otherwise it looks like a layering slip. I still need to check that `IOC` and `ViewManager` are reachable from this file's usings.

There is an edge case in `onLoginCallback`. Today it calls `loggedIn` on every successful login. With auth or binding flows that may log in again, or a session refresh, the pending action would fire a second time and could, for example, pay twice. So I'll copy `loggedIn` into a local, clear the field, and then invoke the local, but only when the result is 0 and the delegate is non-null. Clearing before invoking means that if the action itself triggers a login, it does not recurse into itself. Later logins still go through the existing print. A failed login leaves the action pending, so a retry inside the dialog can still complete it. I'll update the doc comment on `loggedIn` to say it runs once. The auth and binding callbacks should print `getResult()`, `getMessage()` and, for auth, `getAge()`, matching the login callback's style.

A test should check four things. With a saved session, each routed command triggers exactly one SDK action after login. A second successful login callback does not re-run it. A failed login followed by success runs it once. The action executes on the UI thread. It should also confirm that the auth and binding prints show the result code and message rather than an object name.